A portal's output slot never fills when it has no live column above it. Chips should pass through portals so that output slots keep getting refilled. Without that, slots stay empty and the board looks stuck. The existing portal test should pass by breaking the chip with the hammer, not by hiding it.

Today `_fed[x, y]` marks a gravity slot as fed in two cases: it holds a `SlotGenerator`, or the slot above has gravity and is fed itself. A portal output has no other path. When the slots above the output are not fed, the output slot counts as unfed. The fall logic then probably treats it as a side-fill target, or leaves it empty, and never pulls from the portal input. So the chip the portal should carry across never arrives, or chips slide in from the side.

The fix is to count a slot with a portal that is not `isInput` as fed, the same way a generator slot is fed. That makes the portal the only source straight down for that slot. I won't work out whether the input's own column is fed, because the output waits for the chip coming through the portal either way. `GetPortal()` is called twice, which is fine. The test should hammer the chip under the output and check that the input's chip lands there, while the input slot gets refilled.